The test suite for the D language support leaves several behaviours unchecked. The scanner test never ends its input with a `//` line comment, so nothing confirms that a trailing line comment with no newline becomes a Comment token before end of file. The declaration test covers enums but not interfaces or structs. The test for the implicit `object` module checks only its name, not that built-in type names such as `int` resolve through it. I want these cases covered so that regressions in comment scanning, declaration kinds and built-in symbol lookup are caught.

The scanner test feeds one long string of D constructs into Scanner.Scan and compares every token's value and type, ending with ":EndOfFile". The input stops after `invariant`, so the line-comment path is never run at the very end of the input, where no newline ends it. That is the fragile spot. A line comment that runs into end of file could be dropped, cut short, or take in the end marker. I will append ` // end` to the input and expect "// end:Comment" just before ":EndOfFile". Placing it last, not in the middle, is the point, because it forces the scanner to finish the comment on end of input rather than on a line break.

The parse test already finds declarations by name with Find and casts them to TypeDeclarationStatement to check DeclarationType. Only Enum is checked among the object kinds. I will add checks that "IShape" is ObjectDeclarationType.Interface and "Point" is ObjectDeclarationType.Struct. I need to confirm the test's source file actually declares `interface IShape` and `struct Point`. "Point" seems likely, since an alias "Pt" is already checked, but if either is missing I must add it to the D fixture. These checks pin down that the parser maps each keyword to the right enum value rather than falling back to some default kind.

In the module-resolution test, FileScopeManager.ObjectModule is only checked for its name "object". A module with that name could still be empty. That would happen if the file was found but not parsed, or if built-in types are never registered, and then lookups of basic types would fail everywhere. I will assert that ObjectModule.Symbols.GetSymbol("int") is not null. I choose `int` because every D program uses it and it is about the least likely name to be missing from a working setup. I still need to check whether `int` actually lives in the object module's symbol table or is registered somewhere else. If it is elsewhere, this assertion fails for the wrong reason and I need a different probe.

None of this changes production code. These are new assertions inside the existing tests. If any of them fails, that exposes a real gap to fix in the scanner, the parser, or how the object module is populated. The assertions themselves are what the change is meant to pin down.